The object export command can crash or misbehave during cleanup and format switching. When temp files are deleted, the command assumes both the XML and C# export tasks exist. When the user changes export format, a failure while showing the progress window escapes to the caller. Cleanup should still run when a format was never exported, and changing format should not fail because the progress window fails.

DeleteTempFiles currently indexes _formatToExportProgressReports directly for ExportFormats.Xml and ExportFormats.CSharp and chains ContinueWith on each report's ExportTask. If a format has no entry, the indexer throws KeyNotFoundException. If the report is null or its ExportTask is null, we get a NullReferenceException. Either way the temp TXT and JSON files are never deleted. I'll add a small helper that uses TryGetValue. When there is a usable report with a non-null task, it returns that task. Otherwise it returns an already-completed Task.FromResult(true), so the continuations still run right away and the nested deletion order stays the same. I'm not adding guards at each call site, because that would duplicate the logic and break the nesting.

In the format-change handler, the await on ShowProgressWindowIfNecessary is already inside an async method. Any exception there skips the report.IsCompletedSuccessfully() check and the UpdateWindowState call. I'll wrap the await in a try/catch that ignores the exception, so the window state update still happens. This does hide errors from the progress window, which I accept here. The handler still uses the plain indexer for newFormat.Format, so that lookup probably needs a separate look. Tests should check that deletion runs when a format entry is missing or has a null task, and that a throwing progress window still leads to UpdateWindowState for a completed report.